On installations that use an Access database (Jet or ACE provider), the daily cash drawer misbehaves. The opening float saved for today often is not found again. The cash-close steps delete and copy coin counts and the "who closed" records for the wrong day or the wrong terminal, so the close report shows missing or stale figures. Days up to the 12th are the worst. The close ticket should also be printed through the TPV variant of the cash listings. The goal is that opening float and cash close work reliably, every day, for each terminal.

When the connection string names the Jet 4.0 or ACE 12.0 OLE DB provider, the form sets `formatoFecha` to "dd/MM/yyyy". That format is used to build `#...#` date literals in `CargarCajaInicial` and in the close routine that deletes and copies rows in `MonedasCierreCaja`, `Quien_cierreCaja` and `configuracionCajaInicial`. Access reads the slashed form inside `#` delimiters as month first. For any day up to 12, day and month get swapped and the query silently targets another date. From the 13th onward, Access may reinterpret the literal or match nothing, depending on how it resolves the invalid month. That fits "the float isn't found" and "close shows old figures". The fix is to make `formatoFecha` "MM/dd/yyyy" in both places where the Access branch sets it. The SQL Server path keeps whatever it had.

The second cause is the key. `GuardarCajaInicial` already writes and updates `configuracionCajaInicial` with `emp_cod = Me.discoProcesador`, so the float row is keyed per terminal. `CargarCajaInicial` and the close queries filter with `Me.empresaSel`, the selected company. Reader and writer disagree, so the lookup misses even with a correct date. I'm aligning the readers on `discoProcesador`. That covers the lookup in `CargarCajaInicial`, both deletes, the copy from `CajaVentasTemp`, the copy into `Quien_cierreCaja`, and the insert of the initial float into `MonedasCierreCaja`. I could move the writer to `empresaSel` instead, but the float is physically per till, and `CajaVentasTemp` is probably populated per terminal too. That should be confirmed by checking where it is filled. The `caja_diaria` insert still stores `empresaSel`, and that seems intentional for the company-level record. `imprimirCierre2` still passes `empresaSel` to the listing as well.

For printing, the close ticket should come from the TPV-specific listings assembly. So `imprimirCierre2` builds `Listados_Caja_Ventas_Tpv.Listados_Caja` with the same constructor arguments and calls the same `CrearListadoCajaDiariaGeneralFormatoTicket`. I need the project reference switched accordingly, and the constructor and method signatures there must match.

`Update_BD_Local` now takes additional trailing parameters. The float update passes False, three empty strings and 0, which should reproduce the previous behaviour. I should check the other callers of `Update_BD_Local` in this project so they compile too. I should also confirm what those defaults mean there, so the update is not, for example, routed through a replication path by accident.

Edge cases. The `GuardarCajaInicial` update and insert still concatenate `Date.Now.Date` directly into the literal rather than formatting with `formatoFecha`. That relies on the machine's short date format, and it still needs a look separately. If `discoProcesador` is empty or non-numeric, the unquoted `emp_cod =` comparison breaks. I should check how it is loaded. The `ToShortTimeString` hour literal is unaffected.

Testing should pin down three things, all on an Access database with a date whose day is 12 or lower (e.g. 5 March) and one above 12. First, a float saved through `GuardarCajaInicial` is found by `CargarCajaInicial` on the same terminal. Second, a close deletes only today's `MonedasCierreCaja`/`Quien_cierreCaja` rows for that terminal, then inserts the coins, the employee and the float row (valor 2) for today. Third, a second terminal's rows on the same day are left untouched.